In GH_MapYun.OnEnterScene, the local holding the fixed 1500 that is added to each map cloud sprite width is called `temp`. That name says nothing about what the value does. It should be renamed so a reader can see its role without tracing its use. The sizing results must stay exactly the same.

OnEnterScene reads maxLevelID from GH_LocalPlayer and checks it against thresholds from highest to lowest: above 87, 71, 46 and 34, with a final else. Each branch sets mSprite.dimensions to a base width plus `temp`, and the height is always 800. `temp` is set to 1500 and never changed, so it is really a fixed padding added to every width. The name reads like a scratch variable and hides that. I'll call it `extraWidth`, which matches how it is used in every branch.

I could fold the 1500 into each base width, or make it a named constant. Either choice changes how the code looks more than a rename does. Keeping a local keeps this step as small as possible, and every widths comes out identical. The parameter minLock stays unused and I leave it alone. Nothing outside the method refers to the local. No test is needed beyond checking that each threshold branch still produces the same widths as before.